In SetState, the local that holds the root's StatePreserver component is called `mark`, which says nothing about what it is and makes the switch harder to read. The variable should carry a descriptive name. Behaviour must stay exactly the same.

SetState fetches the StatePreserver component from `root` and stores it in a local named `mark`. It then switches on the State value and calls SetState with a string. Current maps to "IsCurrent", CurrentInactive to "IsCurrentInactive", Locked to "IsLocked" and Passed to "IsCompleted". The name `mark` is unclear and hides the fact that this is the state-preserving component. Renaming it to match its type, as `statePreserver`, makes each call site explain itself.

This is a pure rename inside one method, so the local's scope stays within SetState and nothing outside it is touched. The component lookup, the switch cases and the strings passed all stay as they are. An unmatched state still falls through with no call. If a test exists, it should confirm that each enum value still produces the same string on the StatePreserver. No separate check is needed for the rename itself.